Three small faults in the technology bonus and tree code cause trouble in play. Merged bonuses share the emitter-limits array of the first bonus, so later merging can change that bonus's own data. An object type with no required objects throws during the lookup. The tree row calculation can go wrong when no technology is unlocked.

When I merge bonuses and the result has no EmitterLimits yet, I assign bonus.EmitterLimits straight across. The result and the source bonus then hold the same array. The else branch probably merges values into result.EmitterLimits, which would write into the source bonus's array, and that data likely comes from static definitions. I'll store a copy made with ToArray, keeping null when the source is null. The required-objects lookup takes either LevelInfos[0].RequiredObjects or SaleableInfo.RequiredObjects, and the second can be null. The foreach then throws, so I return the empty result when the list is null.

maxY starts at int.MinValue. With no unlocked techs it stays there, and the "minus two" step overflows instead of giving the floored 0 the comment promises. Seeding it with 0 gives 0 for an empty set and leaves every non-negative Y unchanged. Tests should check that merging does not change the source bonus's limits, that a type with no requirements gives an empty result, and that an empty tech set gives row 0.